The nested generic collection on FTCircuit that holds selected or cut components goes by the name _c162_. Every out parameter, local variable and fallback in the line-end, tri-con style, line width/style/colour and reference-deletion code has to spell it that way. The name tells a reader nothing about what the type holds, so signatures like get_common_line_ends are hard to follow and easy to misread. The type should have a descriptive name that says it is a list of components, and every place that refers to it should use that name. Behaviour must stay exactly as it is.

Today the helpers in this file, get_common_line_ends and get_common_tri_con_styles, hand their selection back through an out parameter typed FTCircuit._c162_<FTComponent>. The callers that set start and end caps and the tri-con style declare locals of the same type. Both helpers end with a catch that falls through to code assigning a freshly constructed empty instance, so callers can always read Count. The type is plainly a component collection, since callers read Count and other code builds one with a collection initializer such as { main }. Its name hides this, and that is the only thing I want to fix.

I could alias it locally with a using directive in each file. That would leave the nested declaration on FTCircuit unclear and would spread aliases across many files. The other option is renaming the nested class itself to ComponentList, keeping it nested under FTCircuit and keeping it generic. That fixes the type once, and every reference just follows it. I take that route. It also covers the fully qualified GalriVia.FTCircuit spellings used in sibling files.

Nothing in this file should change in behaviour. The fallback paths still construct an empty list. The caps helper still returns LineEndCap.CAP_NO_VALUE and the tri-con helper still returns TriConStyle.Undefined. The start flag still picks which cap is read. The rename must reach every use in the other files too: _f1ae3_, _f203b_, _f2044_ and _f204a_, AskForMakeNewMainComponent, _f1d1b_, _f1d1c_, _f1d1d_, and the result of _f2fbd_. Any file I miss will fail to compile, so the build tells me whether the sweep is complete. I should also check for any reflection or serialization that names the type by string, because a rename would break that silently. That still needs a look.

No new logic needs testing. What a test or check should pin down is that the project builds. Existing behaviour should hold as well: a failing selection read still hands back empty, non-null collections. Selecting mixed caps or mixed tri-con styles should still give the no-value or Undefined result, as before.